Reading the code-version entries that follow the fixed part of a ME/AMT reply (such as the flash version after PARTIAL_CFG_GET_CODE_VERSIONS_RESPONSE) is unreliable: the address handed back can go stale before the caller reads it. The caller should get a stable address to the whole checked reply.

Right now PerformCommand with the out addressOfData takes Marshal.UnsafeAddrOfPinnedArrayElement on the response byte array, but nothing pins that array. Once the method returns, the garbage collector is free to move or collect it, so the caller walking entries past T can read moved or reused memory. The recorded-table implementation of the same interface method does the same with its buffer. The order is also off: the structure is marshalled before cmd.VerifyResponse runs.

Pinning with a GCHandle would force the caller to release a handle it never sees, so I'd rather copy the reply into AllocHGlobal memory and make freeing it with Marshal.FreeHGlobal the caller's job. I'll state that on the interface and on both implementations, and verify before allocating, so a VerifyResponse that throws leaves nothing to leak. The code-versions reader has to free rawResponse after copying its entries, and any other callers of this overload probably need the same check. A test should replay a recorded CFG_GetCodeVersions reply and assert that /AMT/MEI/FlashVersion reads "11.8.50", an entry beyond the fixed part.